The close button and the pause/resume toggle in the playback window can throw, or leave the progress timer running, when the timer was never created. Closing should also stop the timer, not just the audio. Close and pause/resume should behave cleanly whether or not a timer exists.

Today btnClose_Click stops the audio with audioPlay.Play_Stop() but never touches dispatcherTimer. So the timer can probably keep ticking after the window is closed and act on stopped playback. The pause toggle calls dispatcherTimer.Start() or Stop() unconditionally. If the timer field is still null, which can probably happen when playback never fully started, that call throws a null reference. In the resume branch the exception comes before Play_Pause and before flag_pause is updated, so the toggle gets stuck.

The simplest fix is a null guard before each Start and Stop, plus stopping the timer in the close handler before Play_Stop. That keeps the existing try/catch and logging in close as they are. I prefer guarding at each use over creating the timer eagerly, because I still need to check where the timer is constructed. Tests should cover three cases: close with a null timer, close with a running timer (it must end up stopped), and pause then resume with a null timer (no exception, flag_pause flips, Play_Pause still called).